The refuel-saving code in the view model uses truncated, hard-to-read local names such as priceToInse and refueltoinse, and the fuel type list builder in the models uses attries. These make the code harder to follow. Separately, the month-range calculation takes the year from a captured "now" but reads the month from a second clock call, which is inconsistent. Tidy the names and make the date computation use one moment in time.

When saving a refuel, the code inserts a new PriceModel only if there is no LastPrice or the price differs from it. It submits right away so the price gets its generated Id, then builds a RefuelModel and inserts it. The locals holding these objects are named priceToInse and refueltoinse, which look like abbreviations cut off midway and use inconsistent casing. I rename them to priceToInsert and refuelToInsert. The fuel type enumeration helper has the same problem with attries, so I rename it to attributes. All of these are purely local renames, so behaviour does not change.

In the month-range method, curDate captures DateTime.Now once, but the month is read from a fresh DateTime.Now. Across a month or year boundary, the two reads could disagree and yield a start month that does not match curDate.Year. Using curDate.Month makes both parts come from the same instant. That is simpler than capturing the time a second time or passing a date in. A test for the range would ideally inject the current date, but the method reads the clock directly, so for now I would only check that the first day of the current month and the following month bound the range.